Converting VB's CChar, or Convert.ToChar, applied to a String currently yields a Java cast of the String to char. Java does not compile that. The converter should emit something Java accepts that takes the first character of the string, matching VB's behaviour.

The conversion-function translator first looks up a parse method for the target type. When one exists and the argument is a String, it returns a call to that method, as CInt(s) becomes Integer.parseInt(s). Otherwise it falls through to a plain Java cast of the parenthesized argument. Char probably has no parse method, since CChar of a String ends up as (char)text, which Java rejects. VB's CChar(s) gives the first character of s. The Java equivalent is s.charAt(0), not parsing, so a Char entry in the parse table is the wrong fit. Instead I add a separate check after the parse branch: when the target type is Char and the argument's type is String, I return the parenthesized argument followed by .charAt(0). Parenthesizing keeps compound expressions correct. A cast of a non-String argument to char still goes to the cast path.

Convert.ToChar routes through the same function, so a test can use it. The snippet test needs a Char local declared, which moves the statement under test down one line in the output. It should pin down that ch = Convert.ToChar(text) becomes ch = text.charAt(0);. I also update the doc comment to mention CChar.